Several UI tests drive context menus by row number. They click the nth row of the open menu and assume every menu item is a fixed height. If anyone adds, removes or reorders a menu entry, or changes item height, these tests break. Worse, they can click the wrong command and still pass, and a reader cannot tell which command a test means to use. The test harness also has a helper that selects roster cells and opens their menu, and it duplicates what other helpers already do. The tests should pick menu items by their visible label, and the test harness should offer one clear way to open a cell's menu.

The main-window test harness has ClickMenuRow(int row). It takes the last SimpleContextMenu among the window's children and clicks at a point offset by 11 + 22 × row, on the stated assumption that items are 22 high. Tests call it as ClickMenuRow(1) for the improvements entry, and as ClickMenuRow(0) for "Solve" on a toolbar dropdown and for "Cut" on a text box's right-click menu. The harness already has ClickMenuItem(header), which finds an item by its header. So the positional helper is a leftover that hardcodes layout details into the tests.

I'll remove ClickMenuRow and switch those call sites to ClickMenuItem with the real labels: "List Possible Improvements", "Solve" and "Cut". This makes each test say what it means. It also means a missing or renamed entry fails the test, instead of a neighbouring command being clicked silently. Another option is to keep a row helper that computes item height from the menu. That would still tie the tests to item order, so I won't do it.

OpenCellMenu(row, first, last) selects a range on the active pane and right-clicks the first cell, and callers then call ClickMenuItem. The harness already has Select plus CellMenu(grid, row, day, header), which right-clicks a cell and clicks the item. So OpenCellMenu is redundant and I'll delete it. Callers in the shift-menu, Off and Freeze tests need to become Select(grid, …) followed by CellMenu(grid, row, first, label). That means getting the ActionQueue grid from OpenAsync(...).GetPane once and reusing it for the roster cast. Those tests still right-click the first cell of the selection, as before.

Other files are being tidied in the same spirit. For example, the grid selection tests drop their own TestSurface and window setup and use the harness's main window. No new assertions are needed. The existing checks still pin down the behaviour: the shift strings, the penalties, the clipboard text "60", and the emptied box. If a label doesn't match, ClickMenuItem probably fails loudly, which is the point. I still need to check that the exact header strings match the menus.